On the meta map page, the architects resource background and its icon are created lazily. When they first appear, they do not show at their intended place and size beside the other resource bars. They should lay out correctly the moment they are created, not only after a later resize.

In FPageMetaMap, mArchitectsBG is built the first time it is needed. It gets simple X and Y constraints relative to `relativeTo`, using FResourceBar.cBarSize and an X offset of 25, and is then added to mBaseUI. The same happens for mArchitectsIcon, which is constrained to mArchitectsBG's left and middle. The constraints only take effect when the node resolves its layout. Because these nodes are created after the page has already laid out, nothing triggers that resolution until the next resize event. That is probably why they appear at default coordinates.

The narrowest fix is to call HandleResize on each node right after it is added to mBaseUI. I could instead resize all of mBaseUI, but that re-lays out every sibling and is more than this needs. The background must resolve before the icon, because the icon is constrained to the background, and the existing creation order already ensures that. Whether HandleResize needs a parent to be set is worth checking. Calling it after AddChild avoids the question. A test should create the page, trigger the architects bar, and confirm that the icon sits at the background's left edge without any resize event.